Choosing a tab-file folder for inflows or diversions fails if no inflow or diversion table file has been picked yet. The folder buttons should work in any order: with the table name box still empty, the folder browser should simply open and record the chosen folder. Users should not have to pick the table first.

Both buttonGetTabFolder_Click and buttonGetDivTabFolder_Click set folderBrowserDialog1.SelectedPath from Path.GetDirectoryName of the matching table name box (textBoxInflowTableName or textBoxDiversionTableName). When that box is still empty, as it is before any table has been chosen, GetDirectoryName gets an empty string. It probably throws there. Either way the handler never reaches ShowDialog, so textBoxTabFolder or textBoxDivTabFolder is never filled. The pre-selection is only a convenience, so the fix is to skip it for an empty name and pass "" as the starting path. I prefer a plain empty-string check in each handler over a try/catch, because it names the one case I expect and leaves other path problems visible. The inflow comment also needs to say the start folder is used "if any".

The test should start fresh and give the inflow and diversion shapefiles. It then turns on checkBoxUseTabFiles and checkBoxUseDivTabFiles and clicks both folder buttons without setting any table name. It should assert that the chosen directory ends up in InflowInformation.InflowTabFolder and DiversionInformation.DiversionTabFolder. Those values probably come through from the folder text boxes, which I still need to check.